When the game file can't be written because of a permission problem or a read-only file, saving a game crashes the app with an unhandled exception. Only I/O errors show the "Could not access game file" message today. Access-denied failures should show that same error message. The file handles should also be released even when writing fails, so the app stays usable and doesn't leave the file locked.

Right now the save path opens a FileStream with OpenOrCreate and Write, wraps it in a StreamWriter, and writes dir, exe and log. It closes both by hand. The catch only covers System.IO.IOException. When the file is unwritable, the FileStream constructor probably throws UnauthorizedAccessException instead, and that escapes the handler. If a write throws midway, the manual Close calls are skipped and the handle leaks. I'll put both objects in using blocks so they are always disposed. I'll widen the catch with an exception filter that matches IOException or UnauthorizedAccessException. I don't want a bare catch of Exception, which would hide unrelated bugs. The explicit Close calls can stay because disposing a closed stream is harmless.

The sequence save and the text-log writer have the same pattern, so they get the same treatment. The test should make the existing game file unwritable, trigger the edit, and assert that exactly the one "Could not access game file" message appears, then unlock the file and confirm a normal rename still works.